The update-check code uses terse local names such as `thrd` and `x`, which make it harder to read than it needs to be. Give these locals descriptive names so the update and firmware checks read clearly. Behaviour should not change.

In `CheckForUpdateThread`, the background thread that runs `CheckForUpdate` is held in a variable called `thrd`. The firmware check builds a list called `x`, made of the numeric suffixes taken from the files in the Firmware folder, and then asks whether any of them is greater than `currentFirmware`. Neither name says what it holds. `x` is the worse of the two, because the comment above it explains the parsing assumptions and the name gives no help. I'm renaming them to `thread` and `firmwareVersions`. The logic, the `IsBackground` flag and the message text all stay exactly as they are.

Both variables are locals, so the rename touches nothing outside their methods. The other files changing alongside this one still need a quick look for similar naming cleanups. I'm not fixing the parsing fragility the comment describes (a file name without a dash, or with a non-numeric part, throws, and the catch skips the whole check). That is a separate issue. Since behaviour is unchanged, a test would only need to confirm that a newer-numbered firmware file still triggers the prompt and an older one doesn't.